In the DDS sharing hub, changing filters, sort or page quickly starts several profile searches at once. A slower, older search can finish last and overwrite the list with stale results. Only the most recent search should fill the profile list.

LoadProfilesAsync shows the loading text, clears ProfileListPanel, reads the query, simulator and sort, then awaits ProfileHubApiClient.SearchProfilesAsync. After that it hides the loading text and fills the panel. Each filter, sort or page change probably calls it again without cancelling the earlier call. So two calls can be awaiting together, and whichever returns last writes its results, even if it came from an older request. Stale results can then end up on screen or mix with the list.

I'll keep a counter field and take a new id at the start of each call. After the await, I return early if a newer call has started. A CancellationToken would need SearchProfilesAsync to accept one, and this guard needs nothing outside this class. The UI continuation probably runs on the dispatcher, so the plain increment is fine. A superseded call returns before touching the loading text, which is right because the newest call still owns it. A test should run two overlapping calls where the first resolves last, and check that only the second call's results show.